The value-getter methods on VariantValue are hard to read. Almost every accessor copies its result into a throwaway local (result, value1, bool1, date, timeOfDay and so on) before returning it. Zero is spelled in roundabout ways, and a culture object in the Decimal branch of the string conversion is named as if it were the current culture. This makes the class tedious to review and easy to misread. I'd like these accessors tidied so each one plainly returns what it computes, with honest names. Every getter must return exactly what it returns today, for every field type.

Each getter in VariantValue checks _fieldType and reads one of the aliased backing fields. The class is full of needless indirection. GetInt and GetLong declare a `result` set to its default at the top, then in the numeric case cast _aliasedNumberValue into `value1`, copy that into `result`, and return it. GetDecimal, GetText, GetDate, GetTime, GetDateTime and GetImage all follow the same pattern of storing a value in a local and returning it on the next line. GetDateTime and GetTime go further: they declare a local in one case label and reassign it in a sibling case. That is legal C# switch scoping, but it reads as if the two branches share state.

None of this changes behaviour. Each getter can return its expression directly. In GetInt and GetLong, `result` appears only inside the numeric case, so the declaration at the top can go too. I'll confirm that nothing after the try block reads it before deleting it. The try and its handling stay exactly as they are. I'm only collapsing the numeric branch inside it.

The zero spellings are the other noise. GetDecimal's default branch returns `new decimal(0)`, and GetBool compares against `new decimal()`. I'll write `0m` and `!= 0` instead. Both mean the same thing: the int literal converts implicitly to decimal, and decimal equality ignores scale. So GetBool still returns true for any nonzero stored value and false for zero, and only for Boolean fields.

In the Decimal branch of the string conversion, the local `currentCulture` is misleading. It is built from CultureInfo.InvariantCulture.Name, because the invariant instance is read-only. It has nothing to do with the thread's current culture. I'll rename it to `culture` and keep the existing comment. Every NumberFormat assignment stays the same: four decimal digits for currency and number, empty group separators, an empty currency symbol, and the separator taken from StringResources.ani. I'm leaving those resource lookups and their arguments untouched. I considered hoisting this culture into a static field so it isn't rebuilt on every call. That would be a real change in lifetime and sharing, though, and it doesn't belong in a readability pass.

The same clarity effort reaches beyond this class. ColumnInfo's constructor parameters are being renamed as well, while it still assigns them to Name, Size, Caption, Format and Description in the same order. Any callers that use named arguments against those parameters need a look, since a rename there would break them.

Since the point is zero behavioural change, tests should pin down the current outputs before I touch anything. For GetInt and GetLong on Integer, Long and Decimal fields, check the truncating cast, and check what non-numeric types return through the untouched fallthrough. GetDecimal should return 0 for a String field. GetBool should return false for a zero Boolean and true for a nonzero one. GetDate should strip the time from a DateTime field. GetTime should return the stored span for Time and TimeOfDay for DateTime. GetDateTime should return the date part for Date and the full value for DateTime. GetImage should return an empty array for non-Image types. Finally, the Decimal string conversion should be compared character for character against its current output for a value with more than four fractional digits and one large enough to tempt a group separator.